The base structure object keeps its name in a field called `cye`. The name says nothing about what the field holds. Yet the field is read and written all over the structure code: copy constructors, document baking, SAP export, constraint naming, grid axes and tendons. Anyone reading those places has to look up what `cye` means. I want the name field to carry a readable name, and I want behaviour left exactly as it is.

Today StructObj stores the object's name in `cye`. Name, mName and Label all read it, Name and mName also write it, and ToString returns it. SapName falls back to it when no analytical name is known, and clears `cyo` when the assigned name equals it. Subclasses reach the field directly. They copy it in the SAP element copy, set it from atts.mName in setAtts, and use it as the attribute name when adding curves and breps. They also build genName from it, prefix it for constraint names, and pass it by `ref` to TendonObj.AddByPoint so SAP can write back its assigned name. Because of that `ref` use, the rename has to stay a plain field. Turning it into a property would break the by-reference call. So I rename it to `m_Name`, in line with `m_AnalyticalName`. I keep it internal so the subclasses still see it.

This is a pure rename, but every reference across the project has to follow it, including files beyond the ones I listed. There are also accesses through another instance, such as `e.cye` in the copy and `node.cye` on NodeRecord, and those need care too. The other short fields like `cyo` and `cyi` stay as they are for now. Renaming them is a separate job. I won't add a new test. The existing build is the main check, since a missed reference won't compile. Ideally a test also confirms that ToString and SapName still return the same strings as before.